The sharing test for the frame designer does not tap its toolbar the way a user would. It forces the toolbar into a phone-sized frame, because on the wide layout the bar is 0 high, and then pokes the share button directly. So the test can pass while the real iPad toolbar is unreachable. It also never checks the toolbar's PDF export. We want one test that uses the toolbar as it is on screen: shares a link that opens the design with its members, then exports a PDF that is saved under the design's title and contains that title.

Today the test stores a portal frame, opens FrameDesignViewActivity and finds the FrameDesignViewTopToolbar. It then overrides the toolbar's frame to 1024 by 70, runs the main loop and calls DesignViewTests.tap on the ExportLinkButton. The comment admits the reason: the wide layout leaves the bar 0 high. That override hides exactly what a user on an iPad would run into. A direct tap on the view object also says nothing about whether the button can be reached through the window.

I am switching to Finger.tap, the touch helper that the frame designer tests now describe as touching the screen as a user would, and I am dropping the frame override. Whether the wide layout now gives the bar real height, or whether the helper copes another way, still needs checking. If the tap cannot land, this test should fail rather than be patched around. The link checks stay as they are: the launch prefix, plus the title, the node count and the 5.0 beam length.

The same screen is the natural place to cover the PDF export. After sharing, I tap ExportPdfButton and finish the save dialog, probably with the saveDialogDone helper this test class already uses. The saved document is only reachable through NativeIosSaveFileDialog's private static documentControllerRef, so I read it by reflection. That is brittle, but nothing else exposes the file. The test should pin two things. The file name must be "Portal frame.pdf", which shows it is named from the design title. The bytes, read as Latin-1, must contain "(Portal frame) Tj", which shows the title is really drawn into the PDF. That needs the Reflection and Text namespaces and the UIKit document controller type.